Net profit and the equity/drawdown curve in the trading statistics count only raw trade P/L. They ignore commission and swap, so results look better than what actually reached the account. Both figures should reflect the real net result of each closed trade, after fees and swap.

In the statistics loop, NetProfit adds only p.ProfitLoss. Commission and interest go into TotalCommission and TotalSwap, but they never reduce the net figure. The equity curve works the same way: it steps by ProfitLoss alone, so peakEquity and the closed-balance drawdown built from it miss fees too. The fix is to use ProfitLoss − Commission + Interest in both places. This treats commission as a positive charge and interest as a signed swap, matching how the summary balance in the view model is being changed. I'll keep TotalCommission and TotalSwap as they are, and keep wins.Add(pnl) on the raw P/L. I won't rework the win/loss and gross classification in this step, but I should check whether a trade that wins on P/L but loses after fees ought to count differently.

This only comes out correct if each closed record carries its own share of commission. Otherwise partial closes would deduct the full opening fee several times. That is why the pairing code is changing to prorate opening commission by amount. A test should pin down three things: NetProfit equals the sum of P/L minus commission plus swap; the equity curve and max drawdown follow fees (for example, a flat-P/L trade with commission lowers equity); and partial closes of one position together deduct exactly the commission charged.